With three or more adapters, choosing a quick task in the quick-settings tree for any adapter after the second (such as "Play [3]") makes the wrong adapter's task current. Each node should select the task of the adapter it names, so users act on the device they picked.

When a quick-task node is clicked and the aspect has cousins, the selection code walks `aspect.Cousin`. It skips cousins that have no quick tasks and stops at the first one that does. It then sets `CurSelAspect` to that cousin or to the aspect itself. This is fine for two adapters. With a third, "Play [3]" probably resolves to the first qualifying cousin's task instead of the third adapter's task. The tree labels each node with an adapter suffix, but the lookup ignores which adapter the node stands for.

The inner loop already computes `index`, the number of earlier nodes with the same base title. I mean to keep that and count the qualifying cousins where the task is found. I continue past a cousin while the count is still below `index`, so the index-th such cousin wins. I count only cousins that have quick tasks, because `BuildQuickTaskTree` assigns suffixes the same way. In the two-adapter case, nodes [1] and [2] should resolve as before, which still needs a check. I would rather do this than rebuild the tree with per-node tags, because that would reach into tree building. The test uses three adapters that share a "Play" title. It asserts that the third node reads "Play [3]" and that selecting it makes `plays[2]` current.